The tournament suite covers basic flows but leaves several player-facing rules unchecked, so a regression in any of them would go unnoticed. These rules need pinning down. The continue countdown must pause while the lives shop is open and then run out and end the run. The leaderboard needs sign-in except on Amazon. Starting a run with no lives opens the shop instead of starting. A lower score never replaces the high score. Every reward price reached is awarded, cheapest first. Plays count once a day, but finished runs count every time.

Today the tournament tests end with a check of the lives label reading "00" and an empty error log. Nothing exercises what happens after a death when the player is out of lives. Nothing covers the sign-in gate on the start dialog or how rewards and high scores settle at the end of a run. These are the paths most likely to break quietly, because they chain several dialogs, timers and inventory counters. I want three new facts that drive the real scene through TournamentScene and EngineHost rather than calling managers directly.

The first covers the continue dialog. I spend 11 lives, die, and accept the TournamentContinueDialog, which with no lives left should open the TournamentLivesDialog. After 12 seconds the tournament must still be active, which shows the countdown is not ending the run while the shop sits on top. Cancelling the shop without buying must spend nothing and let the timer resume. Five seconds later the run is still alive and the fill sprite is under 0.6. Six more seconds end it and show the TournamentCompleteDialog. The fill check matters because a timer that restarted from full would also pass the "still active" assertion.

The second covers the start dialog. Signed out, I accept the confirmation that appears when clicking the tournament button, then press the leaderboard button. On Google Play it must show the "TournamentSignInWarningGooglePlus" text and must not open a leaderboard. I then switch Unibiller.BillingPlatform to AmazonAppstore only to pick the platform branch, and press again. This time the leaderboard for TournamentManager.GetLeaderboardID() must be shown. The platform is reset in a finally block so later tests are not affected. Next, signing in from the dialog should reveal the leaderboard object and hide the warning within about a second, so I run 1.1 seconds. Last, with all 12 lives spent, pressing start must open the lives dialog. The tournament stays inactive and the loaded level stays "Tournament".

The third covers scoring. A 3000-point run should award two rewards, the champion helm and then the champion trail, each through its own UIConfirmationBoxWithSprite. Checking that order pins "cheapest first" and proves no reached price is skipped when a score passes several at once. After both, the complete dialog should hide its next-reward object. I retry from that dialog, wait for the level load, and score 100. The label shows "100" without the new-record marker, and the stored high score stays 3000. The platform leaderboard should still receive both submissions in order.

The counters need care. TournamentPlays should be 1 after two runs on the same day, but TournamentFinished should be 2. The lives count should end at 10, which pins how many lives the start and retry each spend. I rely on existing helpers StartRun, PlayThrough and StartDialog. I probably need to confirm that PlatformLeaderboard.GetScores records every submission and not just the best, since the assertion depends on that.

Every test ends with Assert.Empty(EngineHost.Errors), following the existing tests, so stray exceptions in dialog teardown also fail. No production code is expected to change. If any assertion fails, that points to a real behaviour gap to fix separately rather than a reason to loosen the test.